The gear box extension looks up the wrong function item row. Its id is a hard-coded 5, taken from an assumed enum order, but the shop numbers the gear box extension as 10. Extending the gear box with coins should resolve to the shop's own gear box item so that the price and the result are correct.

Today `FunctionItem.ID.GEAR_STORAGE` is the literal 5. Its comment explains that value with an assumed CONSTPARAM.ENUM_function ordering: recovery rows 1 and 2, then extension rows guardian 3, stamina 4, gear 5. The shop code has its own id for this item, `ShopExtensions.FUNCTION_ITEM_ADD_GEAR_BOX`, which is 10. Whatever reads `GEAR_STORAGE` therefore probably asks for a row that is not the gear box extension the server charges for. I could change the literal to 10, but that keeps two copies of the number that can drift apart again. Pointing the enum member at the shop constant makes the shop the only source. The comment also needs rewriting so it stops describing the old row order. The guardian row, 3, is not part of this enum, so I leave it alone. The change assumes the constant is a compile-time integral value, so that it is valid as an enum initializer.

A job test should start from home, open the shop and extend the guardian box and then the gear box with coins. It should check that the GearBoxUpgradeDialog appears and that the coin count drops. It should also assert both `userdata.ext_guardian` and `userdata.ext_gear` afterwards, so that a wrong row id shows up as a wrong extension or a wrong charge.